The education/qualification enum in the Zendelio partner model lacks several newer codes (numbered 14 to 21) that partner data can carry. Records with these values cannot be read or written faithfully. Each code needs its own value so partner qualifications survive serialization unchanged.

This enum in SYRIVO.Net.DM.Zendelio.Partner lists qualification codes such as SonstigerBerufsabschluss_06 and Techniker_01. Each member has an EnumMember attribute whose Value is the exact wire string. When a document contains a code the enum does not know, DataContractSerializer cannot map it, so the record fails to deserialize. Mapping the new codes onto an existing catch-all such as SonstigerBerufsabschluss_06 would lose information and break round-tripping. Turning the field into a plain string would weaken typing for every consumer. So I am giving each new code its own member, with a Value that matches the wire spelling exactly, including the long ErsteAusbildung_QFassistentenausbildung_PraktikumderglStufe_14.

I am appending the members after Techniker_01 without explicit integers. That way the implicit values of existing members do not move, which matters if anything stores the numbers. The same kind of extension is happening in several other Bipro and Zendelio enums. Whatever switch statements or mapping tables consume this enum probably need a look so they handle the new members and do not fall through to a default. A test should deserialize and re-serialize each of the eight new codes, confirm the exact strings survive, and check that the existing members keep their strings and values.